The shop, mission and shooting scripts contain redundant noise: casts after Instantiate that add nothing, doubled type casts in arithmetic, unused locals, and roundabout GetComponent chains. I want this cleaned up so the code reads clearly and compiler/IDE warnings go away, with no change in behaviour.

In EquipShopUiManager, each property item is created with Instantiate(palPropItem) followed by "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast is dead weight. The slider value divides a level by ptd.levelDataList.Count with both sides cast to float. Once the numerator is a float the division is already floating-point, so the second cast is redundant. Dropping it leaves the result unchanged and does not fall back to integer division.

The same cleanup applies across the related scripts. It removes the Instantiate casts in CoinsShopUi and ShootManager. It removes the unused locals flyDistance and the unassigned RaycastHit hit, and collapses the throwaway Vector3 initialisation in PreCalRings. It trims the ".gameObject.GetComponent" chains and the images[i].GetComponent<Image>() calls on components already typed correctly, and replaces the static DOTween call with extension-method syntax. Nothing needs a new test. What I would check is that the slider fill and the spawned items look the same as before, since I intend these edits to change no behaviour.